Calls into the lordeLix GIS control across the forms pass bare numbers for the geometry type, the remote call mode and the buffer type, such as 4, 1 and 2. Nobody can tell what a call does without the control's documentation, and a wrong number slips through unnoticed. The calls should read by name, with no change in behaviour.

In this form the flight list is loaded by defining layer "ll_voli" with `layer_define("ll_voli", 4)`, binding "rs_voli" to it, and calling "elenco_voli" through `remote_call_server_ext(1, ...)`. The 4 is meant as "no geometry", since the layer only carries records, and the 1 as a direct synchronous call. The other forms use the same numbers, plus 2 for queued executes and 1 for `bin_store_create`. I'll use the named values from the lordeLix enums instead: `GEOMETRIES.NONE`, `IS_REMOTE_MODE_t.ISREMMO_DIRECT_CALL`, `ISREMMO_ADD_EXEC_QUEUE` and `IS_BUFFER_TYPE_t.ISBUFFER_OUT_ORDERED`. Each is cast to int, because the ActiveX wrapper's parameters are int.

I'd rather use the enums the library already provides than declare local constants in this project, which could drift from the real values. I still need to confirm that each member's value is exactly 4, 1, 2 and 1 as it replaces, or behaviour changes silently. Every form needs `using lordeLix;` and `using dordavel.siti_class_fun;`. I still have to check what the latter namespace supplies. A useful check is that the flight list, the sheet list and user loading behave exactly as before, and that a grep finds no remaining bare numeric mode arguments.